The zebra stripes behind the "who" list should show whenever the list has at least one row, as the method's own comment says ("empty list — no stripes"). Today their visibility also depends on the extent height passed in. Visibility should follow only the row count.

WhoStripes sets fill.Visibility to Visible only when shown > 0 and extentHeight >= 0. The doc comment gives just one rule: no stripes for an empty list. The extra extent check either never changes anything, or it hides the stripes in some case where rows are on screen. That would happen if a caller passes a negative height, probably before layout or as a placeholder. I would rather not guess which callers do that. The simpler fix is to make the condition match the documented rule and test only shown > 0.

The margin offset, which uses VerticalOffset modulo twice WhoRowH, and the alternating WhoStripe backgrounds stay as they are. I still need to check whether extentHeight is used anywhere else in the method. If it isn't, the parameter is dead, but removing it means touching every call site, so that can wait. A test should pin two things: with shown = 0 the panel is Collapsed, and with shown > 0 it is Visible even when extentHeight is negative.